The using block at the top of this LoadsModule view model file carries namespace imports it does not use. They add clutter, pull in stale dependencies, and obscure what the class really relies on. The file should keep only the imports its code needs, and its behaviour must stay unchanged.

The file in Csrs.LoadsModule.ViewModels imports several namespaces that nothing in it seems to reference: Csrs.Common.CollectionPresenter, the two SpreadSheetInputControl.SelectableView namespaces, Csrs.Stage2.Common.CommonEntities.Enums, Csrs.DataModelModule.Models and Csrs.Stage2.Common.CommonEntities. Other view models and views are being tidied the same way, so this belongs with a wider cleanup. I'll drop just these imports and leave the rest, including Prism, Unity and Csrs.Common.EventAggregator, as they are. I don't want to reorder or regroup the block, because that would make the cleanup harder to review.

The risk is removing one that the code quietly depends on. That could be an extension method, a type whose simple name resolves only through one of these namespaces, or two extension methods with the same name where removing one import changes which overload gets picked. So I still need to confirm the file compiles cleanly. No new test is needed. The existing build and any LoadsModule tests should pass unchanged, and that shows behaviour is the same.